Driver photos don't load correctly on Mono/Linux. File paths there use "/", so the file name isn't isolated from the full path, and a driver's sex, UID and name come out wrong. Driver loading should read the name the same way whichever separator the path uses.

`Load` takes the file name as the text after the last "\". On Mono, folder listings join names with "/", so `LastIndexOf("\")` returns -1 and `Substring(0)` yields the whole path. The check for a leading "+" then sees the path's first character, so every driver becomes male, and the UID/name parsing between the first and last dots reads the wrong text. Searching for either separator with `LastIndexOfAny` fixes this and keeps Windows behaviour the same. A path with no separator still gives the whole string.

While here, I'm fully qualifying `Graphics.FromImage` as `System.Drawing.Graphics`. The bare name is probably ambiguous with something else named `Graphics` in the project, such as `MyLibs.Graphics`. The same two fixes are needed in the libraries loader and the other image code.

A test should check that "/a/b/+3.J.R.Png" and "C:\a\+3.J.R.Png" both give UID 3, female, and name "J.R". It should also check that a name without a "+" gives male.